Each job test class (measuring, settings, calibration) keeps its own copy of the same helpers: a polling wait for conditions made true on other threads, a wait for a given page to come on top, and a trace listener that collects what the app logs. The copies have drifted. Some assert on timeout and some throw, the time limits differ, and one listener drops partial writes. New tests will copy them again. The app test harness should offer these once, with the same behaviour for every test, so that tests read the same way and fail the same way.

Today the copies disagree. MeasureTests and CalibrationTests poll up to 250 times at 20 ms and then assert on the condition. The settings tests throw a TimeoutException after 5000 ms. MeasureTests' TraceLog forwards Write to WriteLine and locks a List. The settings TraceLines ignores Write and removes itself in its own Dispose. Each test class also adds and removes a listener on the global Trace.Listeners. That is setup every test class repeats, so it belongs to the harness, which already owns the app's lifetime.

I am giving AppHarness a trace listener. It goes into Trace.Listeners in the constructor, before the environment is set up and the app starts, so startup lines are collected too. It comes out first thing in Dispose. The lines go into a ConcurrentQueue, because the pen's reading loop and imports write from other threads, and a queue needs no lock. Write forwards to WriteLine so no message is lost. Tests query it through a method that returns the lines containing a given part. That covers both the settings tests' "has" check and MeasureTests' line lists. The page wait becomes an instance method on the harness built on the same polling wait. The polling wait itself is static, so test classes can import it with a static using and keep calling WaitFor with only a description.

For the wait I choose one behaviour: up to 10 s, sleeping 20 ms between tries, throwing a TimeoutException that carries the description. Conditions often touch collections or view models that another thread is changing, or call Single on a list that is still filling. So an exception from the condition is retried while time is left. Once the 10 s have passed, the exception filter no longer matches and the exception propagates, so a real bug shows its own message rather than a bare timeout. The listener list is process-wide, so if test classes run in parallel, one harness may probably catch another's lines. That needs a look in the test collection setup.

The three test classes drop their helpers and listeners and lose their listener removal in Dispose. Their now-unused usings still need a check. Tests should pin down three things: a page wait returns the view model once the page shows; the timeout surfaces as a TimeoutException; and lines logged from the pen's thread, such as the InactivityManager and location worker messages, are found.